The two IsNumeric overloads in GameUtility name their parameter with the escaped keyword @string. This is awkward to read, and it is easy to confuse the parameter with the type keyword. I want clear, descriptive parameter names instead. Behaviour must stay exactly the same, including rejecting text that contains a comma.

Today IsNumeric(string @string) returns false as soon as the text contains a comma, and otherwise returns the result of double.TryParse. IsNumeric(object @string) coerces any non-string value to a string through RuntimeServices.Coerce and then calls TryParse, with no comma check. Both use @string as the parameter name. The object overload also has a local named text that holds the coerced value, which makes @string and text easy to mix up. I am renaming the parameters to text for the string overload and value for the object overload. That frees up the name text for the local, so the object version reads naturally as value coerced into text.

This is a rename only. Every expression keeps the same shape, so behaviour does not change. One thing needs checking: callers that use named arguments (@string: ...) would stop compiling, so I should search the project for those. Existing tests of the comma rejection, such as "1,000" giving false, and of the object-to-string coercion should still pass unchanged.